Pressing the gear key while flying above the gear-extension speed has no covered behaviour. The gear should stay up, and the generic info notice should appear with its gear-limit hint visible. That tells the player why the key did nothing. A test should lock this in.

The cockpit tests already check that the gear key lowers the gear in normal conditions. Nothing pins down what happens when the aircraft is too fast. The intended behaviour is probably in the keyBinder path. Above the gear speed it refuses the change and activates the Tutorial_GenericInfo control with its Evidence/GearLimit child. The test scene builder needs a look too. It currently registers Tutorial_GenericInfo as a bare prefab, with no Evidence children to find. The Hinted helper is also a local function inside the gear-switch setup, so it needs to become a reusable static method that mission and notice controls can share.

For the test, I load the input keys and turn on Master.InputKeyboard so that key presses are processed. Flying() gives a level with the gear up. I first assert that StateManager's speed is at least 150, so the precondition really holds. Then I set the KeyGear key and run 0.1 seconds. The test asserts three things: the gear is still UP, the notice is active, and GearLimit under its Evidence is active. InputKeyboard is reset in a finally block so a failure doesn't leak into the other tests.